The test harness can only start the game once per home folder, so tests can't check that the current entry choice and saved slots survive a real restart. Old-prefs migration is also set up by writing prefs in memory rather than on disk. I want tests to be able to relaunch the game on the same home folder, reading the prefs file and saves as a fresh process would.

Right now the GameRun constructor does everything at once. It resets Engine and the assembly statics, seeds Random, makes a fresh temp home and sets HOME, hooks Engine.Output, runs Host.Setup and loads the scene. A test that wants a "restart" can only call Engine.LoadScene(0). That keeps every static and in-memory PlayerPrefs value alive, so it proves nothing about persistence. The E4 migration test seeds PlayerPrefs.SetString directly, so it also never exercises reading the prefs file from disk.

I'll split the constructor. The one-time setup stays in it: the seed, the home folder, HOME and the output hook. Engine.Reset, ResetStatics, Host.Setup and LoadScene move into a public Restart(scene), which the constructor calls. Calling Restart later behaves like a new process on the same home. I'll also expose PrefsFile as the ".fenrilix-prefs" path under Home, so tests can write lines for the prefs store to load. Whether that store really reads this file at setup still needs a look.

The tests should pin two things. itsCurrentEntry must still be 3 after a restart. Migration must work from a prefs file written before the restart.